The particle system allocates its pool as particlesPerBank times the number of batches. However, each bank's upload array and each bank's draw call still assume exactly 100 particles. If particlesPerBank is ever anything other than 100, the per-bank data no longer matches the pool and the draw call renders the wrong number of quads. The bank size should come from one setting everywhere it is used. The temporary variable names in the get and return particle methods should also be made readable.

Right now the constructor builds particles as particlesPerBank * batches. Each entry of particleData, though, is created as a Vector4 array of 2 * 100. Draw then issues DrawIndexedPrimitives with 4 * 100 vertices and 2 * 100 primitives for every bank. That hard-coded 100 is a second, hidden copy of the bank size. It agrees with particlesPerBank only by coincidence. If someone changes particlesPerBank, the per-bank arrays are sized wrongly and the draw counts disagree with the pool. Particles would then spill past an array or quads would go undrawn.

The fix is to use particlesPerBank in all three places. That keeps the ratios of two Vector4s per particle, four vertices per particle and two triangles per particle, so the factors 2, 4 and 2 stay. I would not add a separate constant, because particlesPerBank already exists and is the thing the pool is sized from. Some things still need a look. The code that fills particleData probably indexes by particle-within-bank. The shared vertex and index buffers must hold at least 4 * particlesPerBank vertices and 2 * particlesPerBank triangles. The shader's "particles" array length must also cover 2 * particlesPerBank. Any of these may carry the same 100 assumption.

Separately, the local named np in GetParticle and ReturnParticle becomes particle. The behaviour there stays as it is: take index 0, remove it, reset Scale, Rotation and Alpha. A useful test builds the system with a bank size other than 100 and checks two things. Each particleData array should have length 2 * particlesPerBank. Drawing should touch every allocated particle.